The BestRate shipping control no longer compiles against the updated shared carrier and weight-input APIs. Carrier accounts are now read as a property rather than through a method call. The weight control's limits and caption are exposed differently. Bring this file back in line so the BestRate UI builds and keeps its 0–400 weight range.

The control loops over the available shipment types and, for each, gets the carrier from carrierProvider and calls AllAccounts() to see whether any accounts exist. In the designer section it sets up weightControl, giving it a null Caption and bounding it with MaximumWeight = 400 and MinimumWeight = 0. Because of the shared API changes, AllAccounts is now a property and the weight control's bounds are called RangeMax and RangeMin. Its Caption setter is probably gone, or at least setting it to null does nothing useful. I'll follow the new member names rather than add shims back into the shared types. That keeps a single shape for every caller.

The values stay exactly as they are: 400 for the upper bound and 0 for the lower. Dropping the null Caption assignment should leave the control looking the same, but that needs a quick check. Other consumers of AllAccounts and MaximumWeight/MinimumWeight probably need the same update, so I'll search for them. A test should pin down that types with no accounts still take the empty-accounts path. It should also pin down that the weight control keeps its 0–400 range.